The wishing feature has no automated coverage, so it can break without anyone noticing. Two flows need to be pinned down. First, a player opens their own wish screen and sees their open wishes, makes a wish from a cart, and deletes one. Second, a player fulfils someone else's wish: the screen must show that wish's total cost for each currency (diamonds, tickets, charm), and fulfilling it moves it to the realized list. Both flows must reach the wish screens, which display item icons, without failing, and the right requests must go to the server.

The present-sending tests already use a pattern I can follow. They reach the lobby against the canned relations replies with Session.ToLobby, check that the server logged a request with Session.ServerLogged, and wait on UI or state with FrameLoop.Run. WishingSystem has the calls I need: OpenWishingUI, MakeWish, DelWishing, ShowAchieveWishingUI, AchieveWishing, CloseWishingUI and CloseAchieveWishingUI. It also exposes UnRealizedWishCount, RealizedWishCount and isSelf. That lets me assert on model state directly and only go through the widget tree where the rule is about what is displayed.

For the player's own list, I open the screen with PresentSystem.Instance.selfCharId. I expect CS_QUERY_WISH with fields 1:10001 2:0 3:0 4:300, which means the open wishes, first 300. I then wait until one open wish is loaded and the WishingUI is active, and then check that isSelf is true. Making a wish takes a ShoppingCartItem built from a MallItem (item 60002, discount 100, count 2). I check CS_MAKE_WISH only up to the start of field 3, because I don't want the test tied to that field's value. After that the count should rise to 2. Deleting 7001 should send CS_DEL_WISH { 1:7001 } and bring the count back to 1. The canned replies file probably needs matching entries for these requests; that still needs a look.

The second test covers the part that actually contains a rule: the fulfil screen shows Σ Price × Count for each currency. The data gives 30×2 + 5×4 = 80 diamonds and 100×1 = 100 tickets. No item is priced in charm, so the charm label must read "0" rather than staying blank. I read the labels under Main/Bottom/MoneyArea (GoldCoin, Ticket, Charm) because the displayed text is what the rule is about. Then AchieveWishing(20002, 7101) should send CS_OVER_WISH { 1:20002 2:7101 }. The wish should then move from open to realized: RealizedWishCount becomes 1 and UnRealizedWishCount becomes 0.

Both tests share singletons, so each one closes the wishing screen at the start and again at the end, and the second also closes the fulfil screen. This keeps one test's open screen or list from leaking into the other's waits.

One supporting fix is needed. In ItemIconLoader, m_lstLoaderItem and m_lstRefreshObj start out null. AddRefreshObj checks for null itself, but the wish screens show item icons, and the code that queues onto the load list probably has no such guard. Creating both lists where they are declared is a smaller, more reliable fix than adding null checks at every use. The existing null check in AddRefreshObj then simply never triggers.